When a raw table row has only one filled cell and that cell is not in the first column, the exported note row shows an empty 描述 column, so the text is lost. Such rows should carry their single value into 描述, whichever column it came from.

In the loop that turns raw rows into the output array, any row with `filled <= 1` becomes a note row. It takes `row[0]` (or an empty string if the row has no cells) and puts it in the 描述 slot. The existing comment says as much: if the one non-blank cell sits in a later column, the note comes out blank. That is the bug. The filled count already trims each cell, so the fix should pick the cell by the same test. I'll take the first cell whose trimmed value is non-empty, use `?? ""` when none exists, and update the comment.

Edge cases: an entirely blank row still gives a blank note, as before. A whitespace-only `row[0]` followed by real text now yields the text. `FirstOrDefault` needs System.Linq, so I should check the using directives. Tests should cover a single value in a non-first column landing in 描述, and the blank-row and empty-row cases.